The doc comments and inline comments in the connection classes use the odd word "PelriMex" where they plainly mean the numeric input IDs that VariableName, HasError, IsActive and GetDataCount work with. Readers cannot tell what the word means. The comments should say "IDs" throughout, so that anyone maintaining the ID ranges and counts understands the notes that guard them.

In this file the summaries on GetDataCount and VariableName, the note about shared labels, and the closing comment in HasError all use "PelriMex". The meaning of that word is unclear. Context makes it clear they mean the input IDs: "use PelriMex 1 to 80", "PelriMex with no case, including 0 and 81", "PelriMex 16, 65 and 77 also share one label". These comments matter because they warn that GetDataCount must change whenever an ID is added or removed, and that warning is hard to follow with an unknown term. I am replacing each occurrence with "IDs" and leaving the sentences as they are, since the numbers and ranges already read correctly.

The same word shows up in sibling connection classes, so I am fixing those comments together. One sibling also carries the unclear "AldaDor" in real identifiers, and the fix there renames it to SlipLimitState and SlipResistanceLimitState. That is a code rename, so every use of it, including in other files, still needs a look. In this file only comments change, so behaviour should stay the same. Beyond a clean build, I expect a project-wide search to show that no "PelriMex" is left.